The input configuration panel no longer compiles against the updated interpolation type enum: its range sentinel has changed. The interpolation drop-down must still list every interpolation type from None through the last one, exactly once and in enum order. Selecting an entry must still record exactly one undo step, and only when the value really changes.

Today the panel fills cb_interpolation by looping from InterpolationType.None while the type is below InterpolationType.end, a past-the-end sentinel. The SelectedIndexChanged handler casts the index straight to InterpolationType only when it is non-negative, below (int)end and different from InputData.Interpolation. The enum now appears to expose MaxIT, the last valid value, instead of end. This fits the wider API tidy-up: DragEnum.None, Connector, UndoState.Inactive and the SaveState.AutoSave spelling. So both places need an inclusive upper bound, <= MaxIT, rather than the exclusive < end.

I still need to confirm that MaxIT is an alias of the last real interpolation type and not a separate trailing entry. If it were separate, the loop would add an extra item with a bogus @TR_DATAINPUT_INTERPOLATION_MAXIT key, and the index check would allow casting to it. Keeping the loop and the guard on the same bound preserves the index-to-enum mapping. A test should check three things: the item count equals the number of real types, each index casts to the matching type, and reselecting the current interpolation issues no ChangeInputInterpolationCommand.